When a request updates the cookie state and then reads a key back later in the same request, it gets the old value from the incoming request cookie instead of the one just written to the response. Callers need an opt-in way to read the value as the current request left it. Existing reads should keep behaving exactly as they do now.

Right now `GetValue` always reads through `Get()`, which works from the request's cookie. A value set on `HttpContext.Current.Response` earlier in the same request is invisible until the browser sends it back. I will add an optional `checkResponse` parameter, defaulting to false so every current caller is unaffected. When it is true, a cookie already on the response is used first, and the request cookie is the fallback. The secure-mode decryption then runs on whichever cookie was picked. To find the response cookie I check `response.Cookies.AllKeys` for `_cookieName` before indexing. In System.Web, indexing `Response.Cookies` by a missing name creates an empty cookie on the response, and a plain read must not do that. I also guard against a null context.

While I'm in this file, the serialization step passes `exo` to `Serializer.JsonSerialize` without a cast. I'll cast it explicitly to `ExpandoObject` so the serializer gets the concrete expando type. The declared type of `exo` still needs a look to confirm why the cast matters.

Tests should cover four cases. A value set on the response and read with `checkResponse` returns the new value. The same read without the flag returns the request's value. With no response cookie, the read falls back to the request cookie. Reading a missing cookie must not add one to the response.